After about 15 seconds of idling on a level, the character's speech bubble should visibly pop out, swelling past its normal size, and then settle back to exactly its normal size. Today the pop does not play out that way, so the idle nudge to the player is weak or wrong.

The overshoot phase of the scale tween in Tween runs while time < step/4, but the sine inside it uses time * step*4. The sine finishes half a period at 1/(step*4), so the loop bound and the curve disagree. Depending on step, the swell is cut off before it peaks, or it keeps going past zero and undershoots. The position tween has the same bound, so I correct both to 1/(step*4). Shake has a related fault: it writes Random.insideUnitCircle * shakeAmount directly to localPosition, which jerks the object around its parent's origin. I offset it from oldPosition instead.

The test opens level 1 and waits 14 seconds. It then steps 240 frames of Host.FrameTime, recording the largest localScale.x of the bunny's bunnyText. It checks that the peak goes above 2 and that the scale ends at exactly Vector3.one. That final check probably relies on the tween setting newScale when it ends, which I still need to confirm.